The test suite checks little beyond the existing transition scenario, and nothing covers XANA activating a tower. I want a test for that flow. The debug command "attaque" should activate a tower for XANA. A second activation should be refused while XANA already holds one. The automatic superscan should then display the active tower. This guards a core gameplay loop against regressions.

One scenario already tested drives the game and then closes ActionsF.transition. I want a fact that drives the debug path end to end. It sets VarG.debug and types "attaque". It then checks three things. Camps.xana.hasTourActive() goes from false to true. Tour.returnActive("xana") equals the universal ID of tower 1. A forced Camps.xana.activerTour(2, true) leaves that active ID unchanged, and tower 2's activation stays "lyoko". I assume "attaque" picks tower 1 deterministically. That needs confirming, since the test will otherwise be flaky.

After game.Play(5f), ActionsF.superscan.IDUniv_tour_aff should point at the active tower. Five seconds is a guess at how long the scan needs, and I may have to tune it. Debug is a global flag and the superscan stays open. So a finally block resets VarG.debug to false and closes the superscan, which keeps later tests isolated even when an assertion fails.